The two SHA1 hashing helpers in the updater extensions each store the formatted hash string in a temporary variable and then return it on the next line. This is needless noise. Each helper should return the formatted hash directly, with identical output.

Both hashing helpers compute a SHA1 hash and format it the same way, using BitConverter.ToString with the dashes replaced by String.Empty. The first works on a file stream inside a using-style block. The second takes a stream argument. Each assigns the result to a local (strHashData) that is returned immediately after a blank line. The local adds nothing: there is no logging, no branching and no reuse. I want to return the expression directly in both places.

I considered a bigger cleanup, such as having the file-based helper call the stream-based one, or disposing the SHA1Managed instances. I am keeping this change purely cosmetic so the behaviour is obviously unchanged. The returned string is exactly the same uppercase hex with no separators, so no callers need to change. An existing or simple test should still pin down that a known input produces its known uppercase hex SHA1 digest, for both the file path and the stream overload.